The BTSystem resend routine ignores the folder it is given. It always scans a hard-coded Transactions\BTSystem directory under the application base directory. Callers that pass a different folder get nothing retried. The routine should scan and resend from the directory that is passed in.

Once the BTSystemConfig gate passes (config file exists and isenable is true), the method builds a fixed path, failData, by combining AppDomain.CurrentDomain.BaseDirectory with Transactions\BTSystem. It returns early if that folder is missing, then enumerates *.txt files there. The method already receives filePath, but that parameter never affects which directory is scanned. A caller that points it elsewhere, for another install layout or a test folder, is silently ignored. The fix is to drop the hard-coded default and use filePath both for the existence check and for Directory.GetFiles.

I'm not keeping failData as a fallback. A silent fallback would hide a wrong argument, and the default location can still be passed explicitly by whoever calls this. Callers of this method still need a look, to confirm they pass the intended directory and not something like a single file path. A test should point filePath at a temp directory with .txt files and check that they are picked up, and also check that a missing directory returns without error.